Many methods in the hand-poker view classes and in RALREVANPokerManager carry a leading "Prog_" on their names. The prefix adds nothing, makes the code harder to read and search, and is applied unevenly: one of the four-seat views already calls StartSendCard and PlayPokerNumBer without it. I want these methods to use plain names everywhere, in the base view, every seat-count subclass and the manager, so overrides, event hookups and call sites read consistently. Card dealing, right-click sending, hints and refresh must behave exactly as they do now.

Right now the five-seat view overrides a set of virtual methods from the base hand-poker view: Prog_InitUI, Prog_HandPokerViewUpdate, Prog_SendPokerForSelf, Prog_PlayPokerSelf, Prog_SetPokerBox, Prog_SetPokerUpByTips and Prog_RefreshMyPoker. It also calls base helpers such as Prog_arrSort, Prog_ClearMyHandPoker, Prog_ResetAllPokerPositionForSelf, Prog_ReFreshMypoker and the drag/press handlers Prog_Onpress, Prog_OnDragoverPoker, Prog_OnDragOutPoker and Prog_OnDragPoker. On RALREVANPokerManager it uses Prog_GetCardPosi, Prog_CreatePokerById, Prog_UpdateCellwidthByPokercount, Prog_SetPokerDepth, Prog_SetPokerColor and Prog_GetSeltPokers. Its private helpers Prog_StartSendCard and Prog_PlayPokerNumBer carry the prefix as well.

The prefix carries no meaning, and it is already inconsistent: one four-seat view calls StartSendCard and PlayPokerNumBer bare. So the clean fix is to drop it across the whole hierarchy rather than tidy one file. Because these are virtual/override pairs, the rename cannot be done piecemeal. If the base declares HandPokerViewUpdate while a subclass still says "override Prog_HandPokerViewUpdate", the build fails. Worse, if a subclass loses "override" by mistake, its method hides the base one with only a compiler warning. The base view, the three-, four- and five-seat subclasses and the manager all have to move together, and I probably need to search the rest of the project for other callers of the manager methods.

I considered keeping the old names as thin forwarding wrappers for a transition period. There is no outside consumer that needs that here, though, and wrappers would double the surface and invite new code to keep using the prefix. A straight rename is simpler. Prog_InitView still calls its base under the old name in this class and in one of the four-seat views. I am leaving that call alone in this pass, and whether InitView gets the same treatment needs a separate look.

The subtle spot is the update event. InitUI does "Main.updateEvent -= handler" and then "+= handler" so that a repeated init does not subscribe twice. Both lines must name the same method. If only one were renamed, the removal would match nothing, a second init would stack a handler, and the selected cards would go out twice per right click. The same applies to the UIEventListener handlers in PlayPokerSelf, which are nulled and then re-added on every deal. I also need to check that nothing reaches these methods by string, such as SendMessage, Invoke or reflection, because a by-name call would break without any compile error.

Apart from that the logic stays as it is. SendPokerForSelf still splits poker[0] and poker[1], sorts the second through arrSort and clears the hand. It still starts the card send, then starts four counter coroutines reading poker[2] to poker[5] for seats 0 to 3. PlayPokerSelf still sets isSendOver false and isSendPoker true, lays cards out centred with odd depths i * 2 + 1, waits 0.03 s and refreshes. The counter coroutine still counts 0 to num inclusive.

A test should first confirm that every seat-count view compiles and that its overrides are real overrides: calling through a base reference must reach the subclass. It should run InitUI twice and check that one right click with the talk value at 0 sends the selected cards once. It should feed SendPokerForSelf a six-entry array and check that four seat counters start and that the hand ends up laid out and active. It should also deal twice and confirm a card press fires its handler only once.